The C# binding for Dagger's reflective static-injection loader has no managed override of `attach(Linker)`, which the Java class implements. Managed callers holding a `ReflectiveStaticInjection` should be able to attach it to a linker through the binding, just as they can already call `Inject`.

The `ReflectiveStaticInjection` binding already overrides `Inject` and exposes the threshold type. It has no `Attach`, even though its base, `StaticInjection`, declares `attach(Ldagger/internal/Linker;)V` and is being given an abstract-dispatch counterpart in `StaticInjectionInvoker`. So I add a public override `Attach(Linker)`, registered under the same JNI name and signature. It caches `id_attach_Ldagger_internal_Linker_` against `class_ref` and makes one `CallVoidMethod` with one `JValue`.

I follow the shape of the sibling `Inject` override: a `Register` with an empty connector, plus a plain virtual call on `Handle`. I skip the threshold split, which only matters for overridable members. I wrap the call in try/finally with `GC.KeepAlive(p0)` so the linker wrapper is not collected while the JNI call runs. The static method-ID field probably still needs to be declared here. A test should attach a real `Linker` without error and check that an unset ID gets resolved.